Creating a new level in the editor from a template that has its own song breaks. The level has no folder until a save path is chosen, so loading its audio fails. A new level should save to the chosen path and play without errors.

AudioClipFromFilename builds its path by combining GetCurrentLevelFolderPath() with the subfolder and filename. For a new level, whose save path isn't set yet, that folder is probably null. Path.Combine then throws on the null folder before the web request is made. A template that names a song starts this load right away, so the coroutine fails partway through creating the new level.

I'll check for a null folder before combining. When it is null, I log a warning with the filename, yield an RDAudioLoadResult of type New, and stop, since nothing can be loaded yet. I prefer this to inventing a fallback folder: it keeps the callers' result handling uniform and makes no guesses about where files live. Once the level is saved and has a folder, the normal path applies again. A test should copy a template that has a song, answer the save dialog, call NewFile, and assert that the file is written at the chosen path, openedFilePath matches it, and play runs the level's events.